Today the Android app's launch intent has to carry the full sign-in service address, auth path included. Callers such as the test harness only know the bare server URL. The launcher should accept just the server root, e.g. "http://127.0.0.1:5080", and the app should work out the sign-in endpoint from it.

Right now App takes an authServerBase string straight from the intent extra. It passes that string to CaltaVo.Initialize, and when it is null it passes an empty string so the CaltaVoSettings server applies. A caller therefore has to know and append the auth path itself. The tests hold a separate AuthServerBase value for this, even though they already have ServerUrl from the content server they start. I'd rather have the intent name only the server and have the app build the auth base, "/zalnolixAppUser", in one place. So I rename the extra to "server" and build the auth base from that root.

Edge cases: null or empty still has to map to an empty string so the home-screen start behaves as before. A trailing slash on the URL must not produce a double slash, so I trim '/' first. MainActivity and the test fixture need to switch to the renamed constant, and the test now passes ServerUrl. A test should pin down that a launch given only the server URL signs in against that server.